Loading a business record by its id never closes the data reader, so connections probably pile up under load. Separately, saving a business ignores the id the caller passes in and binds the object's own business id field instead. Both should behave correctly.

The lookup that runs GET_BUSINESSES_BY_BUSID opens a SqlDataReader inside the try block and returns from the success path, or returns false from the catch with _error set. Nothing ever closes the reader, so each call probably holds a pooled connection until garbage collection runs. I'll declare the reader as null before the try, assign it inside, and close it in a finally. The null check matters because ExecuteReader itself can throw before anything is assigned. A using block would also work. But the finally keeps the existing try/catch and return values unchanged, and it follows the same close-or-dispose-in-finally approach I'm using for the other readers in this batch.

The update method builds paramArr and sets the first parameter from this.businessid, even though an id is passed in. When the object was not loaded through that same id, the wrong row would be targeted, or no row at all. I'll bind id instead. A test should check that repeated lookups release their connections, and that an update with an explicit id changes exactly that record.